The escape-chance calculation in BattlePlayer stores its result in a local named `paoqu`, a pinyin word that readers of the surrounding English comment cannot follow. Give the variable a descriptive English name so the escape logic reads clearly, with behaviour unchanged.

Right now the code adds `pkmMgr.ElvesRunWayRate(gameArea, turns)` to `BattleDataMgr.runAWayNum` and stores the sum in `paoqu`. It then escapes when that value is greater than or equal to `Random.value`. The comment above already explains this as an escape chance, where a sum of 1 or more always escapes. The variable name is the only part that doesn't match that explanation, so I'm renaming it to `escapeRate`.

This is a rename of a local and nothing else. The `>=` comparison against `randnum`, the random draw, and the `SendAction` branch all stay exactly as they are. The trailing Chinese comment about turn count and VIP privilege stays too. Since the variable is local to this method, no other file refers to it. I still need to check that no other local in the same scope is already called `escapeRate`. No new test is needed. Any existing escape tests should pass without changes.